Many typed extension getters across the BiPRO data model repeat the same clone-cast-and-store block to turn a foreign Erweiterung into the expected Zendelio type. The copies should be reduced to one shared piece of behaviour, so the conversion is identical everywhere and stays easy to maintain.

Each getter, including the trailer extension one here, tries `as` on `Erweiterung`. On failure it calls `Erweiterung.Clone(typeof(T))` and casts the result to T. If that is non-null, it writes the result back into `Erweiterung`, so later reads get the typed instance. Otherwise it falls through to the throw, which names the stored type. The same three lines appear in Fahrzeug, Kraftfahrt, Leben, Kranken, Partner and Haftpflicht classes. One KfzZusatzVersicherung variant instead uses `?? Erweiterung`, which drifts from the others. I want a single generic helper on the common base, `ErweiterungUmwandeln<T>()`. It clones to T, stores the result only when non-null, and returns it typed, so every call site becomes one line.

Existing behaviour must hold. The stored extension is replaced only on success, a null result still reaches the existing error path, and the error still reports the unchanged stored type. The helper should probably keep the hard cast rather than `as`, so a Clone returning the wrong type behaves as it did before. Tests should check that a foreign extension is converted and stored, and that a failed conversion leaves `Erweiterung` untouched and throws.